The Mission class no longer fits the rest of the codebase. The shared rating interface now exposes its metadata as a common rating type instead of a song-specific one, so songs, song data and missions can all be rated the same way. The config-reading helper, the task base class, the genre enum and the genre-to-name converter have also been renamed. Mission still refers to the old names and does not meet the updated rating contract. It should build again and take part in rating, with parsing, unlocking, badges and cover images behaving as before.

Mission reads its config through DictionaryReader.Get for unlocks, category, description, learnings, level, title, start state, mission type, cover image, alternative cover images, tasks and the direct_launch flag. It stores its tasks as a List<MissionTask> and selects alternative covers by comparing against GenreConverter.ToName of a MusicGenre. All of these names have been renamed elsewhere: the helper is now ConversionHelper, the task base class is Task, the genre enum is Genre, and the converter method is GenreToString. Every reference in this file needs to move to the new names. That means the Tasks property and its initialisation, Task.ParseTasks, GetTask, IndexOfTask, IsLastTask, OnTaskCompleted, OnTaskChanged, UnlockNext, the badge and star loops, and the loop that registers tasks into syllabus.Tasks. The calls keep the same keys, required flags and defaults. For example, missionType still defaults to "regular", level to 0 and coverImg to an empty string, so the parsed values should not change.

The more important change is IRateable. Song now implements IRateable.MetaData as RatingMeta, and SongData implements it the same way, returning the song's SongMeta. Mission says it implements IRateable, but it only provides RateableId explicitly, alongside a public MetaData of type MissionMetaData that is serialised as "meta" and has a public setter. I do not want to change that public property to RatingMeta. Code that reads mission-specific metadata, and the JSON mapping, probably depend on the concrete type. The cleaner option is an explicit IRateable.MetaData that returns the existing MetaData object. This mirrors how RateableId is already done here and how Song and SongData handle it. It relies on MissionMetaData being assignable to RatingMeta; I expect that holds, but I still need to check the MissionMetaData declaration.

Behaviour has to stay identical, so I will keep the existing quirks as they are. AlternateCoverImages can be null when the key is missing, and GetCoverImage already returns early in that case. SingleOrDefault still throws if two alternatives share a genre. IsLastTask still returns true for a foreign task only when Tasks is empty. The constructor can still cascade through UnlockTask(0), which may complete tasks that are already done and open child missions. In the loading loop, the mission is still kept even if registering one of its tasks throws. None of this changes with the rename, and I should not touch it here.

Callers also have to follow. GuidedMissionMenuPage now types its mission and task locals as Mission and Task. It also compares MissionType against Regular, so the MissionType enum is probably being renamed at the same time, and I need to check that EnumHelpers.ParseEnumOrDefault still maps "regular" onto the right member. Other users of MissionTask, MusicGenre, GenreConverter.ToName and DictionaryReader across the project will need the same updates. Any code that reads IRateable.MetaData and expects SongMeta will need to accept RatingMeta instead.

I considered keeping the old names as aliases or forwarding shims to keep the change small. That would leave two names for the same concept, and the surrounding files have already moved to the new ones, so a straight rename is clearer.

Tests should pin down the following. A Mission built from a representative dictionary parses the same fields, task count and default mission type as before. Casting a Mission to IRateable returns its Id as RateableId and the same object as MetaData. GetCoverImage returns the alternative whose genre string matches GenreToString for the requested genre and falls back when none matches. The badge and star calculations produce the same results for a known set of task states.